Users cannot copy a job plan into a price quote that already exists. The plan has to be turned into quote lines, with the option of using the plan's phase texts. The quote must be editable, and the totals must be recalculated afterwards so clients see the result. There is also an optional step for the copied lines: each line that has an employee but no department should take that employee's department. Lines that already have a department must keep it. Without this, users rebuild the quote by hand or have to fix departments line by line afterwards.

The price service already copies lines between quotes and logs the update. The test class fakes the surrounding services through a small answers plugin, which covers access checks, price notes and note updates. Nothing in it answers dimension value reads or writes. Nothing in the service handles copying a plan into a quote. That is the gap: the request exists for users to send, but no handler turns the plan into quote lines.

For the line creation I want to reuse the JobPriceConvertPlan stored procedure. I will call it with the user id, price id, plan id and the phase text flag. I could rebuild plan-to-line mapping in C# next to the copy-lines code, but the procedure already holds that logic, and a second copy would drift from it. The handler follows a fixed order. It first resolves the quote and throws PriceQuoteNotFound if it is missing. It then resolves CanEditJobPriceRequest so a locked quote is rejected before anything is written. After that it runs the procedure. Finally it posts JobPriceRecalculateRequest, which recalculates the quote and notifies clients, so I do not send my own notifications.

Departments are filled only when ApplyEmployeeDepartment is set. I select the quote's activity lines joined to the employee on the resource id to get each line id and its department. For each line I read the line's dimension values through the dimension service rather than touching the dimension tables directly, so whatever that service does on a write still applies. Several edge cases follow from that. The returned Data may be null, so I default it to an empty list. A department entry whose value is non-null means the line keeps its department and I skip it. An entry that exists with a null value counts as missing: I remove it and add the employee's department. Before posting, I reset the reference key to the price line key and set the line id.

The test needs a few supporting pieces. The answers plugin needs a Get for DimensionValuesRequest that returns a department of 3 for line 70 and nothing for other lines. It also needs a Post that records each dimension value into a static list, which the test clears first. The test registers the notification sink factory, because recalculation notifies clients. The fake connection answers the employee join query with lines 70 and 71, both with department 8, and answers the price lookup with quote 9 on job 31.

The test should pin down the following. Quote 9 passes the edit check. Exactly one JobPriceConvertPlan command runs, with PriceId 9, PlanId 4 and UsePlanPhaseText true. Exactly one dimension post happens: line 71 gets department 8, while line 70 keeps its existing 3 and is not rewritten. A recalculation command runs at the end.